The sandbox runtime image env var name and its default image are written out as literal strings in the MCP argument parser. They already live elsewhere, so the copies can drift apart. Have the parser use the shared definitions so the same value is used everywhere.

Today McpArgs works out the runtime image only for the sandbox surface when --conductor-sandbox is not given. It reads env("AGENT_RUNTIME_IMAGE") through PrepareArgs.Norm and falls back to a hard-coded "registry.example/prirotec-prod/prirotec-agent-runtime:latest". McpCommand has that same string as a private DefaultRuntimeImage constant. The env var name is also spelled out in RuntimeKitCommand. Each copy can be edited alone, and then the MCP surface and the kit writer would read different variables or fall back to different images.

The parser should point at RuntimeKitWriter.ImageEnv for the variable name and at McpCommand.DefaultRuntimeImage for the fallback. That means raising the constant from private to internal, which is less churn than adding a new shared holder. RuntimeKitCommand falls back to a different default in the ai-prod registry, so I leave its fallback alone and only switch its env name lookup to the shared one. Behaviour should not change. A test should pin that with Sandbox and no flag, an env value is used, a blank env falls back to the prirotec-prod default, and with --conductor-sandbox the image stays null.